In the collection extension methods that add items conditionally and remove several items, the local lists that collect the results are named after their type or shape instead of their role. Rename them so each name says whether it holds added or removed items, making the methods easier to read and maintain.

The add method walks `items`, skips any item for which `predicate` returns true, adds the rest to `source`, and collects them in a list named `readOnlyList`. That name is misleading, because the list is an ordinary mutable `List<T>` until `AsReadOnly()` wraps it at the return. The removal method calls `source.Remove(item)` for each item and keeps the ones it removed in a local called `collection`. That name says nothing about which items it holds, and it is easy to mix up with `source`. I'm renaming them to `added` and `removed` so each name says what the list holds. I'm keeping the names local rather than giving them a shared helper, since the two loops differ in their conditions.

Behaviour must stay the same. Both methods still return items in input order as read-only views, the add method still leaves out items the predicate matches, and the remove method still drops items that `Remove` doesn't find. The current tests should pass without any edits. No other code refers to these locals, so nothing else needs to change.